The stat and event serializers (GameStat, ErrorEvent, GameInit, GameStolenStat, and the ChallengeEvent and SaleEvent special events) cast every numeric field by hand before wrapping it in a JSONValue. Float times go through double, and int counts such as rubies, diamonds, levels, rewardAmount, durationHours and cooldownHours go through long. This repeats across many nearly identical ToJSON bodies. It is noisy and hides the field's real type. It is also easy to get a cast wrong when a new field is added. Each field should be passed as it is declared. The key names, the rule that zero values are omitted, and round-trip behaviour must stay as they are.

Every serializer here follows the same pattern. If a numeric field is non-zero, it adds a key whose value is a new JSONValue built from the field after an explicit cast. The floats time and sceneTime are cast to double. Integer counters like rubies and diamonds, and in the special events levels, rewardAmount, durationHours and cooldownHours, are cast to long. The zero checks use 0f for the floats and 0 for the counters, so those fields are almost certainly float and int. The casts are copied into GameStat, into each subclass that rebuilds the same keys, and into the event classes.

I want to drop the casts and hand each field to JSONValue as declared. The casts only record how the value used to be widened, and they make each new field one more place to pick the wrong target type. Before I remove them, I need to check which JSONValue constructor a bare float or int will bind to. If JSONValue only takes double and long, C# resolves float to the double overload and int to the long overload. In that case output is byte-for-byte the same and this is purely a cleanup. If JSONValue has, or gains, overloads taking float or int directly, those will win instead. Then the stored number type, and possibly how it is written as text, could change. I need to look at JSONValue and its writer before I trust that the output is unchanged.

I am not adding a helper that hides the add-if-non-zero pattern, even though the repetition invites one. That would change the shape of every ToJSON method and touch the omission rules. The narrow goal is only to stop hand-widening the values. For the same reason the guards stay exactly as they are. Zero times and zero counts are still left out, as the comment in GameStat notes for stats made in the very first frame. The string fields and the EncodeNonAsciiCharacters call on rewardType are not touched.

The edge cases are the zero boundaries and fractional floats. A time of exactly 0f must still produce no "time" key. A small fraction like 0.1f must still produce a key, and if its text changes I have to decide whether readers of these stats care. Negative counters, if they can happen, pass the != 0 guard and must still come out as integers. Every class that repeats the keys needs the same treatment. That means ErrorEvent, GameInit and GameStolenStat alongside GameStat, and ChallengeEvent and SaleEvent in the event file, so that no copy keeps the old cast.

A test should serialize each of these types with non-zero float and int fields and check that every key is present. Integer fields should come out as integers with no fractional part, and float fields should survive a parse back without drifting beyond float precision. A second case should use zero values and check that the keys are absent. The ChallengeEvent round trip mentioned in its comment should still lose nothing.